The multiplayer tests are named and documented by job numbers from some numbered list. The class summary reads "Jobs 9 to 14", and every test method starts with a prefix such as Job9 or Job13. The numbers mean nothing to someone reading the suite or a test runner's output. They also go stale whenever the list they point to changes. Each test name should say only what the test checks, and the summary should describe what the class covers, without job numbers. The rest of the test suite should follow the same convention.

Right now MultiplayerTests has a summary that begins "Jobs 9 to 14:" and six [Fact] methods whose names start with Job9 through Job14. The rest of each name already describes the behaviour: connecting at launch and counting players online, the server list showing the selected level's open public rooms, create game, joining a listed room, a match won at the kill target that pays coins, and invite links. So the numbers add nothing, and they tie the tests to an outside list a reader may not have.

The fix is to drop the prefix and keep each descriptive remainder as the method name. The summary keeps its wording apart from the leading job reference. I am not renumbering the jobs or adding traits or categories to map tests back to them. That would keep the coupling I want to get rid of. None of the test bodies change. Launch, AddRoom and OpenServerList are used just as before, so behaviour stays identical.

The same cleanup has to happen across the suite, or it will be inconsistent. SinglePlayerTests has its own JobN-prefixed methods. Three of them share a Job19 prefix, and once it goes they become TheShieldBlocksHitsAndTheFreezeSlowsAndShows, HeroSpecialsStingCandyAndCloudTheBotAndTheCaptainsShieldBlocks and AreaSpecialsHitBotsAndTheDrainHeals, which are still distinct. Some files carry "// Job N" comments above tests. A few class names embed the term: MenuJobsTests becomes MenuTests, and Job22Tests becomes TimelinePoolGridTests along with its constructor. Those files also move, probably to match their new class names. The method names in this class stay unique after the rename, so I see no collision. Nothing else should reference these methods by name, though any CI filters on "Job" names still need a look. No new test is needed; the existing ones should still be discovered and pass under their new names.